The new-player tutorial needs to open the detail popup for a specific panel property on the card info window, as if the player had tapped that property's icon. Right now only a real tap opens it, so the guide can't drive or highlight that step. If the window is showing a different card, nothing should happen.

The card info window keeps the current card in _m_ciCardInfo and a property grid sub-window in _m_wPropertySubWnd. The grid builds rows in _m_lItemList, and each row opens its detail popup only through _onClickIconBtn, which fires on a real tap of btnIcon. That button is enabled only when has_Detail is true. The guide has nothing to call. I'll add an entry point on the window that takes a card id and an EWCGActorPanelPropertyType. It returns early when no card is loaded, when the id differs, or when the grid is missing, so a stale guide step can't open a popup on the wrong card.

I'll forward the call down rather than reach into rows from the window. The grid walks its rows and stops at the first row that accepts. Each row checks its own property type and has_Detail, then reuses _onClickIconBtn(null), so placement stays the same as a tap. Since that handler is now called with a null GameObject, it still needs a look to confirm it never reads the parameter. Tests should pin down three things: the wrong card id does nothing, a property without detail does nothing, and a matching property opens exactly one popup.